The quotes export for a GTH cell has two faults. When a formula lists several securities in an arbitrary order, the header is not sorted and the values from the indicators' data sources are joined incorrectly. When a GTH argument refers to another cell, such as a start date held in A1, it is not resolved. Users need the report to come out correctly in both cases.

In ParseAndFillData the formula text is taken straight from singleCell.Formula and handed to ConvertToParamterList. A reference like A1 therefore reaches the parameter parser as the literal "A1" and not as the date in that cell. The cell-parser code probably already resolves referenced values, so I plan to run the formula through CellParser.CellParserBase.ParseCellReferencedValue(worksheet, …) first and not write a second resolver. GetRangesDesc calls secuArray.ToList().Sort(...). That sorts a throwaway copy, so the header keeps the input order "600000,000001". I am switching it to Array.Sort on the array itself. When two data sets are combined, mergerTable.Merge is called with preserveChanges set to true. I think that is why the second source's indicator values (PE next to CLOSEPRICE) get lost or misaligned, so I am passing false so the incoming rows take precedence.

For tests, one case sends two unsorted securities and two indicators from different sources. It should check that row 2 reads |000001|600000|000001|600000 and that each date row has the CLOSEPRICE values and then the PE values for both securities. The existing export test changes so that its start date lives in A1 and the formula refers to it. The expected output stays the same, which shows the reference resolves to the same result as the literal. I still need to look at how ParseCellReferencedValue handles quoted strings that contain commas.